When a connection attempt to a device fails, or the device goes away while connected, tearing down the connection is unreliable. Disconnect may not return cleanly, and after a failed Connect the local config and data sockets can be left open instead of released. Teardown should always close and clear both sockets and leave the connection Disconnected.

Every teardown path, in the config receive shutdown, in Disconnect for both the config and data sockets, and in the shared cleanup, calls Shutdown(SocketShutdown.Both) before Close(). These are UDP sockets. Shutdown on a datagram socket does no graceful close. It can probably throw a SocketException depending on the socket's state, for example after an ICMP port-unreachable from a port that is now closed, or when the peer has stopped. When it throws, Close() and the null assignment are skipped. In the first path the receive thread's Join(1000) is skipped too. The socket stays open and referenced, and the exception may escape Disconnect or a failed Connect.

I'll drop the Shutdown calls and rely on Close() alone, which releases the handle and wakes any blocked receive. Wrapping each Shutdown in its own try/catch would also work, but it keeps a call that does nothing useful for UDP. Tests should target a port that was bound and then closed, and check that a failed Connect leaves state Disconnected and both sockets null. A second test should stop the device mid-session and check that Disconnect still returns and reports Disconnected.